The email window's content check takes a flag named `recipient`, but the flag really says whether the wording is about to be delivered. Preparing or sending passes true. Saving wording, copying the body and saving an .eml pass false. The name misleads anyone reading the call sites. The Classic Outlook calls also build their single recipient through an odd nested constructor split across two lines, which is hard to read. I want the flag's meaning clear where it is used, and the Outlook recipient passed plainly as a list of one contact. Behaviour must not change.

The window calls `BusinessEmailContent.Check` in four places. `SaveWording`, `CopyBody` and `SaveEmail` pass `recipient:false`. The `Delivery` helper passes `recipient:true`, and it runs only after the contact-review checkbox and `validateContact` have passed. So the flag separates "this wording is about to go out" from "this wording is only being stored or copied". It has nothing to do with a recipient as such. `SaveEmail` even validates a recipient address while passing false, which shows how poorly the name fits. Whatever stricter checking `Check` does in the true case probably concerns readiness for delivery. I still need to look at `Check` itself to confirm nothing else reads the name.

I am renaming the parameter to `delivery` in the content checker, and every caller here uses a named argument. That means these four call sites must change together with the declaration, or the window stops compiling. I considered swapping the bool for two separate methods or an enum. That would touch the checker's internals more than this cleanup warrants. A named bool already reads well at each call once the name is accurate. The true/false value at each site stays exactly as it is: only `Delivery` passes true.

The second issue is the recipient argument to `CompanyMail.OutlookMessage`. Both Outlook paths write `new(new("",to))`, broken across a line right after the empty-string argument. That is a target-typed construction wrapping a target-typed contact. With `CompanyMail` now in its own file, its `Message` builder takes recipients as `IReadOnlyList<MailContact>`. I am writing the Outlook calls with a collection expression, `[new("",to)]`: one contact with an empty display name and the trimmed address. It states the intent directly and keeps each call on one line. Before settling this, I need to confirm that `OutlookMessage`'s recipient parameter accepts a collection expression of `MailContact`.

Two call sites use it. `Classic` opens a draft with `draft:true` and the attachments. The send path inside the Outlook transport branch also passes `launch:true` and an `onLaunch` callback. That callback marshals the state update, the `attempted` flag and the journal record onto the UI thread through `Dispatcher.Invoke`. I leave the callback, the deadline token on the SMTP branch and the later `accepted=true` untouched. Only the recipient expression changes, so the ordering described by the surrounding comments still holds.

On edge cases: `to` reaches `OutlookMessage` only through `Delivery` or the send path. In `Classic` it has already been validated. An empty display name was already passed before, so a recipient that previously rendered as a bare address should still do so. The list always has exactly one entry, as before.

There is little new logic to test, but two things are worth pinning down. First, `Check` should receive delivery=true only from the prepare/send path, and false from save-wording, copy-body and save-as-eml. A regression there could loosen or tighten validation in the wrong place. Second, the Outlook helper should receive a one-element recipient list whose address equals the trimmed To field and whose name is empty, for both the draft and the launch paths.